The query that lists negative invoices (IznosRacunEUR below zero) returns the same invoice several times when it has closing entries with different amounts. Each active invoice should appear once, with its closed foreign-currency amounts totalled, so open balances are correct.

The inner query joins invoices U with partners, ledger and journal data, filters to negative IznosRacunEUR, active rows and no exchange-difference journal, and groups by a long column list. That list includes zatvoreniiznosDev and zatvoreniiznosDevstorno, so every distinct closed or reversed amount starts its own group. An invoice closed by several differing payments or reversals therefore splits into several rows. The outer query Q probably computes the remaining balance from these, so the result is wrong or duplicated.

I will drop those two columns from the GROUP BY and leave every other grouping column as it is. That only works if the select aggregates them, probably with SUM; I need to confirm this and add the aggregate where it is missing, or the query will not compile. A test should use a negative invoice with two different closing amounts plus one reversal. It should expect one row with the summed amounts, and an invoice with no closings should still appear.